The year of a form 409 instance is read in several places in the same way. Each reads field 409000001 for a given instance and takes the four characters starting at index 9, or treats a value shorter than 13 characters as having no year. This repeats in the three source-list loops of the Skatteberakning window and again in at least two other files. The goal is one shared way to read that year, so the rule is defined once and every caller stays consistent, with no change in behaviour.

Today each loop over form instances in the source-list building code calls WinSkattMain.Instance.AnyForm.GetXField(409000001, formIndex) and then applies the same conditional. If the value is at least 13 characters long it takes Substring(9, 4), otherwise it uses an empty string. The result goes into froms and is compared with "2013" and other years. Two other places repeat the same length test. They then convert the substring with FormatString.StringToLong, or fall back to 0: one inside a loop over j, and one in a switch case that uses the active form's MultNo. Five copies of the same indexing rule can drift apart.

I'll add a private static helper on Skatteberakning that takes the instance number (multNo) and returns the four-character year, or "" when the value is too short. Returning the string rather than a number fits the source-list callers, which compare strings. The numeric callers can wrap the result in FormatString.StringToLong. That only keeps their old fallback of 0 if StringToLong turns an empty string into 0, which I still need to check. Making the helper return a long would force the string callers to convert back and could change how they compare. Because it is static and private, the other two files can call it without qualification only if they are partial parts of the same class; that also needs confirming.

The edge cases are a value of exactly 13 characters, which should still yield a year, and one of 12 or fewer, which should yield "". A test should pin down those boundaries, a normal value whose characters 9 to 12 are a year, and that the numeric callers still get 0 for a short value.